The LED spiral lights the wrong segments when its scale range does not start at zero. With a minimum of 50 and a value of 80, the lit portion should end at the angle for 30 units above the minimum. The test should also cover non-zero minimums so this stays fixed.

In the segment loop, each segment's start value is computed as i*per. That start value is compared with Value.AsDouble to decide whether the segment is lit, and it is also passed to ValueToAngle. For that reason, a non-zero ScaleRange.Min shifts everything. Segments are judged against values that ignore the offset. The angle mapping probably subtracts the minimum internally, so the start values land at the wrong places. The fix is to offset each start value by ScaleRange.Min, so segment i covers Min + i*per. I prefer this over rescaling Value, because ValueToAngle already expects real scale values. Keeping the "strictly below Value" rule means a value equal to Min still lights nothing.

The existing theory only uses a zero minimum, so it can't catch this. I'm adding a min parameter, setting spiral.ScaleRange.Min before the value, and computing the expected angle as (value - min) * 3.6. The lit/unlit branch should test value > min rather than value > 0. The new case of 80 with a minimum of 50 pins down that the lit region ends near 108 degrees. The existing zero-minimum cases keep the old behaviour covered.